The Principal form's code that captions the additional-field submenu no longer builds. The additional-field configuration type it names does not resolve unqualified now that it sits under the POS configuration class. The reference needs fixing so the project compiles and captions still come from the configuration.

In Principal, the loop over posibles looks up each CodigoCampo in Globales.ConfigPOS.CamposAdicionales. It takes the first field that is Activo and VinculadoATabla and uses it to caption the submenu item whose Tag matches. The local variable is typed as plain ConfigCamposAdicionales. That type now lives inside ConfiguracionPOS, and Globales refers to ConfiguracionPOS and Empresa without the NORVALOR.Entidades prefix. So the bare name probably no longer binds here, and the build fails.

The lookup logic is sound, so I only qualify the declared type as ConfiguracionPOS.ConfigCamposAdicionales. I could instead drop the type and let inference pick it up. But an explicit qualified type matches how Frm_MaestroCampoAdicional5 now declares InfoCampo, and it keeps the declarations consistent. Other forms that declare this type probably need the same qualification, so I should search for remaining bare uses. A test should confirm that the first active, linked field still sets the caption when two fields share a CodigoCampo.